Several local variables in the game GUI code have names that say something other than what they hold. The value passed as the last argument to the voice-over control is called `volume`. The viewport's aspect ratio, used in the perspective projections, is called `viewportWidth`. The bloom blur amount used in `ComputeGaussian` is called `ambient`. Anyone reading the camera, audio or bloom code is misled about what these values mean. Please rename them so each name matches what it holds. Behaviour must stay exactly the same.

Right now three locals carry names that do not fit their values. In the setup code, the value 0 is stored as `volume` and passed as the final argument to the `VoiceOverControl` constructor. That argument is probably the stage the voice-over script starts from, not a loudness level. I should check the constructor's parameter name to be sure. Next, `_device.Viewport.AspectRatio` is stored as `viewportWidth` and fed into `Matrix.CreatePerspectiveFieldOfView`. This happens for `_projectionMatrixNoZoom`, for `_projectionMatrixNoZoomUpgradeControl`, and again in `UpdateProjectionMatrix`. In `ComputeGaussian`, `_simulation.BloomSettings.BlurAmount` is called `ambient`, which suggests lighting rather than the width of the Gaussian.

The cause is only naming. The values and the math are already correct, but the names point readers the wrong way. A reader could take the projection as depending on a pixel width. They could also think the voice-over starts silent. I'll rename the locals to `startingStage`, `aspectRatio` and `blurAmount`.

Another option would be to drop the locals and pass `_device.Viewport.AspectRatio` or `BloomSettings.BlurAmount` straight into each call. For the blur amount, that would mean reading the property three times inside one expression. Keeping a local with an honest name reads better and leaves evaluation unchanged. For `startingStage`, a named local also explains what the bare 0 means, which an inline literal would not. I'm not changing any types: each `var` still infers the same type from the same expression. The Gaussian formula stays exactly as it is, including the `Math.Sqrt(2 * Math.PI * blurAmount)` term and the squared term in the exponent. I am only renaming here, not auditing that formula.

Every rename is local to its method, so no other file needs to change. Within each method I have to update every use. That covers both projection matrices in the setup code and the three occurrences inside `ComputeGaussian`, so no old name is left behind to break the build. No new test is needed for behaviour. Existing checks should show the projection matrices, the voice-over setup and the bloom weights are unchanged. The main check is that the project compiles cleanly after the renames.